Material serialization no longer compiles or matches the rest of the graphics code. Shader constant keys have become tuples, and target blending now uses a different enum whose default is alpha blending. Saving a material should again write each defined constant under its proper name and record the blend mode only when it differs from that default.

Right now the serializer loops over material.ShaderConstants and reads each key through First and Second, as though it were a pair type. It then writes the value under the key's first element alone. The key is now a tuple, so those members have to become Item1 and Item2. Writing under Item1 alone also loses the second component, so two constants that share a first element would probably collide in the group. I'm writing under the name that Item1.GetConstantName(Item2) returns instead. I still need to check that GetConstantName exists on that key type and gives a stable, unique name that the reading side parses back the same way. The DefinesConstant guard keeps taking both parts of the key.

The blend-mode check compares against BlendMode.Normal. TargetBlendMode is now its own enum, and its default is AlphaBlend, so that is the value to compare against. The group.Contains("TargetBlendMode") fallback stays as it is, so an existing entry still gets overwritten even when the value is the default. A test should round-trip a material with several constants that share a first key element, and confirm that each one gets a distinct name and reads back the same. It should also confirm that a material left at AlphaBlend writes no "TargetBlendMode" entry to a fresh group.